Three behaviours that customers rely on have no tests guarding them. A product part resized around a joint point should keep that joint point where it was. A partial sizer with an empty stored size should give its part the initial size, whatever value offset the axis has. Resetting the camera on a narrow, square screen should not change the field of view when the reset is repeated. A regression in any of these would go unnoticed, so each needs a test that pins the expected outcome. The tests must leave no objects or screen settings behind for the tests that follow.

The suite already drives whole program runs, for example the floor resize and the camera panning checks. The product controller's scaling, the partial sizer's handling of an empty value and the old camera controller's reset have no direct tests, though. All three are easy to break without noticing. ApplyNewScale takes a pivot, and a change to how the pivot is used would shift parts. The sizer applies InternalValueOffset, and an empty value could end up being offset instead of falling back to InitialSize. ResetCamera probably derives the field of view from the aspect ratio, so a reset that builds on the current field of view would drift on each call.

I will test the components directly and not go through ProgramRun, which keeps the setup small. For the joint test I place a part under a product at local x of 1 and record where a world joint point of 0.5 sits in the part's local space. After calling ApplyNewScale with a scale of 2 on x, that local point must transform back to the same world point, within three decimals. For the sizer I set InitialSize to one, enable scaling on the X axis with an InternalValueOffset of 0.5, assign the part and an empty Value, and run one frame with PlayerLoop.RunFrame so its update applies. The part's localScale must then be exactly one. The nonzero offset is there on purpose: with it, a wrong code path shows up.

For the camera, I set the resolution to 1000 by 1000, add CameraController_old to a camera object and reset twice. The second field of view must equal the first. Comparing against the first reset, and not against a hard-coded number, keeps the test independent of the tuning values.

Cleanup matters because these tests share global state. Each one destroys its root object in a finally block, and the camera test also puts the resolution back to 1920 by 1080. I still need to check that this matches what the other tests assume. I also need to check what the second argument of ApplyNewScale means; I pass false.